Clicking a checkbox cell in the grid throws when the cell holds a plain string such as "T", or holds nothing. The click should still toggle the cell: a checked cell becomes "F", an unchecked or empty one becomes "T". This way grids bound to string data or holding new blank rows keep working.

In OnCellContentClick, for columns whose cell type is ZenvitiaDataGridViewCheckBoxCell, the handler casts cell.Value straight to bool and writes the opposite "T"/"F" string. My understanding is that the cell's GetValue reports a bool only for the nullable types and otherwise passes the stored value through unchanged. So a cell holding "T", or an empty cell in a freshly added row, arrives as something that isn't a bool, and the unboxing cast fails. That is probably an InvalidCastException for the string and a NullReferenceException for null.

Rather than parsing strings myself, I'll treat the cell as checked when its value equals true or equals cell.TrueValue. Anything else, including null, counts as unchecked and becomes "T". Equals handles null without trouble. The toggle still runs before base.OnCellContentClick, so subscribers see the new value. A test should click a row seeded with "T" and expect "F", and click an empty row and expect "T". That needs a small test hook that raises OnCellContentClick.